The Race scene is built as an almost empty scene: nothing in it starts networking, runs the match, lays a track, shows a HUD, or gives players a car to drive. Entering Race from the menu, from a server list entry or as a dedicated server does nothing useful, and no race behaviour can be exercised end to end. The scene needs to be populated so that hosting, joining and serving all work. It also needs a generated track of each race type with its music, a countdown and warm-up, HUD readouts, spawning human and bot cars, and boost pickups on the map.

Right now BuildRace does nothing except call BuildRaceExtras. That helper takes Camera.main, attaches SimpleCamera and a CameraShake child to it, and calls GameObject.Find("Canvas") to hook up the view image. In an empty scene both lookups come back null, so the extras cannot work either. The scene needs a MainCamera-tagged camera and a canvas object named exactly "Canvas", and both have to exist before BuildRaceExtras runs. That call therefore stays last.

The scripts that drive a race are ArcadeCarControl, GameFlowManager, RandomRaceTrackV2, UI_Manager and CarDamager. They expect their serialized references to be filled in, so I wire them here the way an editor scene would. UI_Manager gets labels for timer, kills, deaths, points, speed and rank, plus sliders for fuel and health. The stats table, the pause menu and the mode message start inactive, and the pause close button hides the menu. The skill check panel also starts hidden. The camera carries CameraCar with PhotoMode, and its HUD reference points at the canvas so photo mode can hide it.

For the track I build one RoadPart for every name in the RandomRaceTrackV2.Roads enum, each with two tile variants. Every tile is a prefab tagged "Segment" with a trigger BoxCollider and a Segment component, because cars count segments through that tag. The music list holds three looping sources in the order race, mayhem, parkour. RandomRaceTrackV2 probably activates the entry whose index matches the race type, so the order has to match the RaceType values. A test should check that music[type] is active for each type.

Cars go into a GameSetup that both the human prefab and the bot prefab share. free_cars holds one prefab per car id up to car_count, and premium_cars is left empty. Each car starts from CarModel and adds a Rigidbody, a trigger body collider, ArcadeCar and CarDamager. It also gets a NamePlate with its own canvas. I create every UnityEvent on CarDamager explicitly, since a null event would throw the first time it is invoked. The axles pair wheel_base[0]/[1] and [2]/[3]. That assumes CarModel always produces four wheel bases and that ArcadeCar's axles list is already initialised, and I still need to confirm both. I give each countdown audio a short generated clip so playback has something to run.

The NetworkManager's player prefab is the human, and it gets TelepathyTransport and NetworkStarter. I expect NetworkStarter to read GameMaster's flags and choose host, client or dedicated server, rather than the scene deciding. A dedicated server must spawn no local human. A client must use the address and port it was given, either from the menu or from a ServerListItem. Three Boost pickups, tagged "Boost", have trigger colliders and 5 fuel each, so a car driving through one refuels and enters the burn mode that ArcadeCarControl now handles.

Tests should boot the game and transition into Race. A local game must be both server and client, with an authoritative human. Joining must leave only a client that points at the chosen address. A server list entry must carry its host and port through, and a settings-driven start must serve on the configured port with no human player. Each race type must produce a closed path of more than four Segment-tagged pieces, and a client must rebuild the same layout from the track string. After warm-up the human should drive, pick up boosts, die, respawn and score kills.